The payment picker's buy button cannot get its text because its lookups for "buy_for", "get_more", "buy" and the "buy_for_to_continue" placeholder go through a `localization` member the class cannot reach. The button label should come from the shared UI localization strings.

The button text logic picks a key in three places. In the branch where the method's `CurrencyDescriptor.CanPerformAction` is false, it chooses "buy_for" for a Crypto method and "get_more" for the others. `GetBuyButtonText` picks "buy" or "buy_for". Setup writes the "buy_for_to_continue" placeholder into `_buyButtonLabel.name`. Each lookup calls `localization.GetUIElementString`. That is a lowercase instance reference, and the class probably has no such field or property to call it on. The shared helper in Highrise.UI is the static `Localization` class. It already offers `Get` and is getting a `GetUIElementString(key)` that reads from `Strings.Get`.

I would rather point the three call sites at that static class than add a `localization` field and wire it in. A field would be one more thing to inject, and it would still pass through to the same static lookup. The key choice stays the same, so the visible text should not change. This also relies on `PaymentMethodType.Crypto` existing, which the enum is gaining. A test should pin down the label for each branch: a Crypto method that cannot afford the price gets "buy_for", a non-Crypto method that cannot afford it gets "get_more", and before any method is chosen the label shows the placeholder.